Across the view collection iterator classes, conditionals route a single boolean through a throwaway local such as flag, flag2 or flag3 before testing it. This makes Dispose, newIterator and deleteIterator harder to read and review. I want these tests written directly on the expression, for example disposing or hasIterator(), with behaviour exactly unchanged. That includes the cleanup in the finally path when the native call throws.

In this file, Dispose copies disposing into flag2 before testing it. newIterator stores hasIterator() in flag and ptr != null in flag3. Its finally block negates flag2 into flag5 before deciding whether to call Module1.delete on the new block. deleteIterator does the same with hasIterator(). Each of these locals is assigned once and read once, so I can inline every one without changing evaluation order or side effects. The calls to hasIterator() still run exactly once at the same point.

The one local I keep is flag2 in newIterator, because it is set inside the try and read in finally. The existing comment says the block is freed only when dxuz throws, and flag2 is what records whether dxuz completed, so it has to stay. I change only the test to if (!flag2). The sibling iterator classes and the set class use the same pattern, so I apply the same change there for consistency. No behaviour changes, so a test only needs to confirm the current behaviour still holds. Iterating twice replaces the old iterator, and deleteIterator is safe to call repeatedly.